The boss fight has three related bugs. When health lands at exactly 4000, the boss already uses phase-2 attacks, but its meteor and sword cooldowns stay at phase-1 values. Overhead and portal spawn points are skewed to one side of their anchors instead of scattering evenly around them. The timed attack lock is never freed when its wait ends, so after the first timed attack the boss can stall until something else releases the lock. Phase 2 should start at one consistent threshold, spawns should centre on their anchors, and timed locks should expire on their own.

Three things in the Boss class are wrong, and each shows up in play. In the damage handler, the comment says determineAttacks switches to phase 2 at 4000 or below, but the check that lowers cooldowns is health < 4000. At exactly 4000 the boss picks phase-2 attacks with phase-1 cooldowns. I'll change the check to health <= 4000 so both sides agree, then set bossMeteors.cooldown and bossSwords.cooldown to 2.5f as now. I'll also rewrite the comment so it states the single threshold instead of explaining the mismatch.

The spawn helpers have an operator precedence bug. The expression 1 - Random.value * 2f * 5f evaluates as 1 - r*10, so the offset runs from -9 to 1 and centres at -4 instead of 0. The portal version has the same bug with 2.5f, giving -4 to 1. The clear intent is a symmetric spread: (1 - 2r) * 5f gives -5 to 5, and (1 - 2r) * 2.5f gives -2.5 to 2.5. I could instead use something like Random.Range, but adding parentheses keeps the existing form and the spread constants, so the change is easier to read. Only x and z are randomized for overhead spawns, while y stays at overheadSpawn.y. For portals, x and y are randomized and z stays fixed. The even/odd index choice between the left and right portal stays as it is.

The attack lock is the most serious of the three. acquireAttackLock sets attackState and starts lockAttack(time), but lockAttack only waits in ten slices of time/10, with a pause check in each slice, and then exits. The lock stays held until someone calls releaseAttackLock. The comments admit this, but it makes a "timed" lock meaningless. I'll call releaseAttackLock() after the loop and update both comments. One edge case needs a look: lockAttack has code inside the loop that I'm not touching, and if any path there breaks or returns early, the release might be skipped or doubled. Releasing twice should be harmless if releaseAttackLock just clears the flag, but I should confirm that. There is a related risk. Attack code that already calls releaseAttackLock itself could now free a lock that a later acquire took. I'll go through the callers to check.

Other files are changing alongside this one. BossMeteors' setupOverheadMeteors now calls setupApocalypse with the boss's meteor amount, so overhead spawns will actually be used, and that makes the spawn fix more important. A new code-built scene setup probably makes these behaviours testable without scene files.

Tests should pin down three things. First, applying damage that leaves health at exactly 4000 sets both cooldowns to 2.5f, while stopping at 4001 leaves them unchanged. Second, with Random.value forced to 0, 0.5 and 1, getRandomSpawnPoint returns offsets of +5, 0 and -5 from overheadSpawn, and getPortalSpawn returns +2.5, 0 and -2.5, using the left portal for even indices and the right for odd. Third, after acquireAttackLock(t) and waiting longer than t without pausing, a second acquireAttackLock returns true, while a call made during the wait returns false.